The terminal payment code in the bar-till view model (PayByTerminal and SendAmountToTerminal) reaches its debug logging and the "mollie_terminal_id" parameter lookup by going through the MainViewModel type by name. That no longer fits how those helpers are reached alongside the wider view-model rework. Card payments must still be logged and routed exactly as before: a Mollie terminal id, from client settings or the parameter table, takes priority over the bank-terminal paths. The aim is to keep this payment path building and behaving the same after the rework.

Right now PayByTerminal logs its entry amount, any TransactionId it receives and any caught exception through MainViewModel.AddDebugLog, with the tag "PayByTerminal". It decides whether to go down the Mollie route by checking ClubLogon.ClientSettings.MollieTerminalId and MainViewModel.GetParameterValue("mollie_terminal_id"). SendAmountToTerminal repeats the same logging pattern and the same two-part Mollie check. Every one of these calls names the MainViewModel type directly.

The related view-model files are changing at the same time: a renamed property notification, a new argument to the Member constructor, a CheckIn call that loses an argument, and a table-adapter query moved onto PaymentFactory. In that context, the type-qualified calls here are probably what stops this file from lining up with where AddDebugLog and GetParameterValue now live. Most likely they are reachable as members from this class, either through the base view model or because this is part of MainViewModel itself. I still need to check where they are declared before I rely on that.

My fix is to call AddDebugLog and GetParameterValue unqualified, so they resolve against the current instance or its base. The code also offers another route, going through an instance reference such as CurrentMainViewModel, which other view models use. I am not taking that route, because it would make this method depend on some other view model being set. The logging and parameter lookup belong to this object, so they should not need that dependency.

This is purely a change in how the calls are reached. The message texts, the "PayByTerminal" and "SendAmountToTerminal" tags, the default(Color) argument, and the order of the Mollie checks all stay exactly as they are. The client-settings value is still checked first, and the parameter lookup only matters when that value is empty. I should also look for any other places in this file or nearby partials that still qualify these helpers by type. A test should confirm three things. First, an empty MollieTerminalId with a non-empty "mollie_terminal_id" parameter still goes to SendAmountToTerminal. Second, both empty falls through to the bank-terminal path. Third, the entry and error debug messages still appear with the same text and tags.